Some local variables in the chargeback view model have vague or misleading names, such as delBooking and b. They make it hard to tell which entries are being marked or removed. I want them renamed so the names say what they hold, with behaviour left exactly as it is.

In the chargeback handling, the result of the Where/Select that marks entries matching arg.Id in place is stored in delBooking. The name suggests a single deleted booking, yet it holds the chargeback entries being processed. The comment says ToList forces the Select to run, since without it the lambda is never evaluated. I keep that statement as it is and rename only the variable, to deletedChargebacks. Outside edit mode, the first entry with a non-blank MergedDebitCode is fetched into b and passed to Remove. I rename b to codeLookupChargeback.

I am not restructuring anything. If no entry matches, Remove still receives null and the list stays unchanged, as the comment notes. The same cleanup is going on in sibling view models. Tests that already cover marking and removal should pass unchanged, including the case where nothing matches. Any later uses of the renamed locals still need checking so they compile.